The seal-generation method always signs with the shared signer built on the first call. Later calls that pass a different certificate, private key or password still get signed with the first one's credentials. That gives wrong seals for other issuers. Each call should be sealed with the credentials it actually passed.

Right now the method checks whether PKISigner.InstanceSigner is null. If it is, it creates the shared instance from the incoming certificateB64, privateKeyB64 and passwordPrivateKeyB64. After that it always calls GenerateSeal on that shared instance. The comment even says later calls' credentials are unused. So a second taxpayer's documents get sealed with the first taxpayer's key. I could rebuild the shared instance whenever the credentials change. But two issuers taking turns would keep replacing it, and concurrent callers would race on it. Instead I'll remember which credentials built the shared signer, in a private static field. When a call's credentials match, I reuse the shared instance. When they don't, I build a throwaway PKISigner for that one call.

I key on the three base64 strings joined with a pipe. Pipe doesn't appear in base64, so different inputs can't produce the same key. If GenerateInstance throws, the field is not set and the existing catch still applies. If something else ever sets InstanceSigner, the field stays null, so calls fall back to a fresh signer, which is correct just slower. I'd still like someone to look at whether access to the shared state needs locking. Tests should seal with credential set A, then B, then A again, and check that each seal verifies against its own certificate.